The serializer's read and write methods for the PvP start results (StartPetPvpResult, StartPlunderSeizerResult and a similar result further down) name their local variables inconsistently. Sub-message tokens and the read token value are called token2 or token3, as if some other token were in play, but each is the only token in its block. That makes these methods harder to read and compare side by side, and the numbering suggests links that do not exist. I want these locals named plainly and consistently, with no change at all to what is written to or read from the wire.

Today the write paths for these result types check whether the nested message (opponent or partyPet) is set. If it is, they write field header 4 with WireType.String, open a sub-item with ProtoWriter.StartSubItem, keep the returned SubItemToken in a local called token2, write the nested object, and close the sub-item with that token. The read paths do the mirror work inside `else if` branches keyed on the field number. The field holding the long token is read into a local token2 and stored in value.token. Field 4 opens a sub-item into token3, merges into the existing opponent or partyPet through Read, closes with token3, and assigns the result only when it is not null.

Nothing here is broken. The suffixes just make the code misleading. A reader seeing token3 looks for token and token2 in the same scope and finds a long in one branch and a SubItemToken in another, with nothing shared between them. I want each local to be called token in the narrowest scope where it lives, so the structure of each method is easier to follow and matches across types.

The fix is a rename only. I am not restructuring the methods, pulling the sub-item pattern into a helper, or touching the merge-into-existing behaviour the comments describe. Any of those would widen the change past what is needed and risk changing how fields merge. Keeping the calls, field numbers, wire types and null checks as they are means the behaviour stays the same, and review comes down to checking that the names line up.

The edge case is C# scoping. In the read methods, the long in one `else if` block and the SubItemToken in a later `else if` block are separate scopes, so both can be called token. In the write methods the SubItemToken sits inside the `if (opponent != null)` or `if (partyPet != null)` block. The old name token2 hints that a local called token may already exist at method level, for example when the token field is written earlier. That still needs a look before I rename. If an enclosing scope already declares token, a nested token is a compile error, and I would have to keep a different name there. The same check applies to each read method, to make sure no token is declared before the loop. In every spot, the Start and End calls must use the same variable so that no token is paired with the wrong sub-item.

The StartPlunderSeizerResult paths and the third result type near the end of the file follow the same pattern, so I treat them the same way. I leave the other generated-style names, such as proto_StartPetPvpResult3 and the numbered locals elsewhere, alone. Renaming them is not part of this task and would make the change harder to review.

Since behaviour must not move, a test should round-trip each affected result type. Serialize an instance with token and the nested opponent or partyPet set, deserialize it, and check that the values match. One case should deserialize into an instance whose nested object already exists, to confirm that incoming fields still merge into that same reference. Another should leave the nested object null, to confirm that field 4 is left out on write. The main check for this change, though, is that the project still compiles.